The main form's code has small bits of clutter that trigger analyzer and IDE suggestions. The toolbar button images are cast to Image even though the resource properties probably already have a usable type. A null argument to the import dialog carries an explicit string cast. After the import dialog closes, the USB presence check combines two booleans with a non-short-circuit operator, which looks like a possible bitwise mistake. I want these cleaned up so the form reads clearly and builds without these style warnings, with no change in behaviour: the same images, the same dialog, and the same USB re-notification.

While the import dialog runs, the form hides itself and pauses the USB watcher. After the dialog closes, it reactivates, records `wasPresent` from `_usbWatcher.IsPresent`, resumes the watcher, and calls `OnUsbPresenceChanged(true)` only if the device is present both before and after the resume. That test uses `&` between two bools. For plain bool operands, `&` is a logical AND that always evaluates both sides. The result is right, but readers and analyzers expect `&&` there, and `&` invites the question of whether bitwise intent was meant. `wasPresent` is a local, so skipping it when `IsPresent` is false changes nothing. The only thing evaluated is the `IsPresent` getter on the left, which runs either way. So switching to `&&` keeps the outcome and the order of evaluation the same.

In the designer-style setup of the toolbar, each button's `Image` is assigned as `(Image)ThemeResources.X`, for New1, Open, Save, Save_as, Map and TfImage. Resource properties like these are usually typed as `Bitmap`, which converts to `Image` implicitly, so the cast adds nothing. I still want to confirm the declared type of each of these properties. If any is typed as `object`, removing its cast would break the build rather than quietly change behaviour. The build will tell me, but I'd rather know beforehand.

The `frmTrans6` construction passes `(string?)null` as the first argument. The cast only matters if there are several constructor overloads whose first parameter could accept null, because then a bare `null` would be ambiguous or would bind to a different overload. I need to check `frmTrans6`'s constructors. If the only two-argument overload taking a string title second has a nullable-compatible first parameter, a bare `null` binds to the same constructor. If another overload competes, I should keep the cast or use a named argument instead. Rewriting the call in a larger way isn't warranted for a cleanup.

I'm deliberately leaving the rest alone: the event wiring, margins, fonts, and the Vietnamese UI strings, along with the `AppVersion.Display` suffix in the dialog title. This is a readability and warning-reduction pass, not a refactor of the form, so widening it would only make review harder. No other files should need to change, as long as the resource types and constructor overloads are what I expect.

There is no real behaviour to pin with a new unit test, since the semantics are meant to be identical. The checks that matter are that the project compiles cleanly and that the toolbar shows the same icons. After closing the import dialog, `OnUsbPresenceChanged(true)` should fire only when the device was present before the resume and is still present afterwards, and not when it was absent before or has gone missing since. A quick manual run covering those cases, plus confirming the targeted warnings are gone, is enough.